Several places in the message views hold values in throwaway local variables: one is set and returned at once, another is set and passed straight into a call, and some carry unclear names. This makes the gesture and message-building code noisier to read. The code should be tidied so these spots read directly, with no change in behaviour.

In this view class, the helper that wraps a view builds a GesturesContentView with ExcludeChildren false and the view as Content. It stores that object in gestView and then returns it on the next line. The long-press handlers do the same kind of thing. The text message path copies view.Message into temp, and the media path copies ((IMediaImageControl)sender).Message into temp. Each temp is then passed once to MessageOperationManager.OwnerLongProcessMessage together with GetOwnerView(sender).IsHistotyView. None of these locals is used again, so I can inline them without changing evaluation order or behaviour.

I am inlining rather than renaming because each value has a single use. The same cleanup goes into the sibling files, which share these patterns. Where a local is still worth keeping, it gets a clearer name instead: model_2 becomes imageModel, and lblNames or img become lineViews. I keep the IsHistotyView spelling as it is, because it is a property name used elsewhere. There is nothing new to test beyond checking that long press, tap and double tap still reach the same handlers.